The `ColorCrosshair` flag on the target manager is set each frame by the weapon controller when something aims at a target, but nothing on screen uses it. The crosshair image should turn a target colour when aiming at a target and a normal colour otherwise, with both colours configurable.

Today `TargetManager` has a singleton set in `Awake`, a shooting layer mask, a hold position and a public bool `ColorCrosshair`. It has no reference to a UI element, so the bool decides nothing visible. Scenes that the program builds, such as the training scene, create a crosshair `Image` under the canvas and want to hand it to this manager. I'll add a public `Image` field for the crosshair plus two public colours, defaulting to white for normal and red for a target. That needs the `UnityEngine.UI` using.

I apply the colour in `LateUpdate`, not in a setter or in the weapon controller. The flag is probably written during `Update` by whichever controller aims, so reading it after all updates shows that frame's decision. It also keeps script ordering from mattering. A null check lets scenes without a crosshair keep working. A test should aim at a practice target and assert that the image turns the target colour, then goes back to the normal colour when aiming away.